When OKSTRA data sits in a non-default PostgreSQL schema, the plugin's check of forbidden relations queries the relation table without the schema, so it fails or reads the wrong table. Relation checks should work against whatever schema the data set was written to.

Today the name of the relation table is built as the connection's Zwischentabelle plus the suffix from Okstra2Db.GibTabellensuffix(metadata, vers). That bare name is passed to LiesVerboteneRelationen for the "SOURCE" direction and probably the other direction too. Nothing qualifies it with a schema. Exports can now target a chosen schema, so an unqualified name resolves through the search path and misses the table. The metadata object already knows the schema, and metadata.GibTabelle looks like the place that produces a qualified name. So I wrap the whole composed name in that call rather than prefixing a schema string here, which keeps the quoting and qualifying in one place. I still need to check whether LiesVerboteneRelationen or other callers add a schema of their own, because that would qualify the name twice. A test should load data from a non-default schema and check that forbidden relations are still found there.